The end-to-end tests no longer match how the game is played, and several flows have no coverage. The opening dialogues now advance one line per tap instead of playing through on their own. Several paths are not checked at all:

- going back from the saved character to the carousel and picking another character by hand;
- that character's profile image;
- saving a gallery still as a screenshot;
- the Utage config view;
- the bulk-buy step before the confirmation;
- reaching the opening story dialogue from Home with every kind of row.

The suite should follow each of these paths the way a player does, so regressions show up.

Today `OpenScenarios` stores the character id, boots into UtageDialogue, waits six seconds and expects ScenarioSelect. That only holds if the opening dialogues finish by themselves. They now advance a line per tap, after a download step. So the helper has to tap the screen centre until the scene changes. I bound the loop at 40 taps, so a stuck dialogue fails the scene assertion instead of hanging, and then wait a little for the sub story to settle.

The title screen calls `FileMoveWatcher.SetStockProcess()` before any dialogue. Booting straight into UtageDialogue skips the title, so the helper makes that call itself. Otherwise the dialogue probably starts in a state no player reaches.

The old still-gallery test opened character 3 and passed on a failed profile load ("Fail to Load: hero3_chara_profiles"). That checks very little. I am replacing it with a path a player actually takes:

- Open on character 1 and mark hero2's first scenario stories (211 to 213) as read on the fake server, so its still is unlocked.
- Press back. The scenario window must get `isClose`.
- Tap the first carousel button. hero1 has gone back to the end of the carousel, so that button should be hero2's. Assert the selected id is 2 and scenario 21 is the only entry.
- Open the profile and check its sprite is `hero2_chara_profiles`. After closing it, check the scenario window returns with `isVisualize` rather than staying closed.
- In the gallery, check the single still is `still_213`, tap it into the front window, and save.

Saving is the part with timing. The buttons must hide for the capture, so `exitButton` is inactive right after the tap. After a wait, three things must hold: `screenshot.png` exists under `persistentDataPath`, the album plugin's log line names that path, and the button is active again. Closing the front window and then the gallery must empty `BoxOfPrefab` after one frame, so stills do not pile up on the next open. No "Exception" may appear in the log. Two small helpers, one for the last trigger and one for the sprite name, keep these checks short.

The opening story dialogue needs its own test starting from Home. It sets `istutorial` to 5, goes through Splash and Title, and taps the story button. The first dialogue is downloaded at start-up and holds one row of every kind. Some effects are brief, such as poem lines fading or a cut-in. So after each tap I sample 30 frames, collecting the scene dump lines and the sprite names under `mDialogueManager`. I stop once the second dialogue is logged as started, or after 15 taps. The test then asserts:

- the first dialogue started and `DialogueFinished` was logged;
- the background, character and cut-in sprites were seen;
- the BGM, voice and SE sources each played;
- the name, info and both poem texts appeared.

Matching on line endings keeps the audio checks free of path details in the dump.

Two smaller gaps remain. The novel menu's config view should replace `MainGame`, show the stored message speed (0.5), and write `UTAGEmessageSpeed` back when the player leaves. Bulk buy now has a first window with its own OK before the confirmation. So the bulk-buy test must tap through that window and check the confirm text, which states that 20 エビ are spent.

One code fix goes with this. `UtagePlusUguiReview.mUtagePlusUguiEndStory` is neither serialized nor assigned in its class, yet `OnTapNo` depends on it. I am making it serialized so the scene can wire it; the reference still needs to be set in the scene.